The designer field PNL_SizingButtonControl on SizingConfigPanel_Form is still typed as CodeBase.RENVEVIAPanel. The rest of the code base is moving to the AFT-prefixed control classes, so this field should use the AFT panel type as well. That keeps the form consistent with its partial class and with other forms.

In this part of SizingConfigPanel_Form, PNL_SizingButtonControl is declared WithEvents as CodeBase.RENVEVIAPanel. The other partial of the same class has already changed BTN_Undo and BTN_Redo, and the locals in the undo and redo menu handlers, to AFTBarButtonItem. Other forms and wrkSpacetools now use AFTPanel, AFTComboBox and AFTListBox. This declaration is one of the spots still left on the old name. Until it is switched, the form mixes the old and new control types.

The fix is to change only the declared type to CodeBase.AFTPanel and keep the field name. That way Handles clauses and other references still bind. Some RENVEVIA types, such as RENVEVIAUnitComboBox and RENVEVIAGrid, remain in use elsewhere, so I won't do a blanket rename. I still need to check the designer InitializeComponent, where this panel is probably instantiated with New. Otherwise the assignment won't match the declared type. A build plus opening the form in the designer should confirm it.